Several identifiers in the EvriDor.Managers code are misspelled, including the scroll smoothing field, the public right-button move method and the fade-coroutine timer variable. This makes the code harder to read and search. Correct the spellings without changing any behaviour.

This scroll class has a `smooting` field, set to 4. `Update`-style code uses it as the multiplier on `Time.deltaTime` in `Mathf.Lerp` calls. Those calls move `horizontalNormalizedPosition` toward `targethorizontal` when `isHor` is true, and `verticalNormalizedPosition` toward `targetvertical` otherwise. The class also exposes an empty virtual `MoveContentPosWithRigthBtn`. Renaming the field to `smoothing` is purely local because it is private by default. The value and both Lerp uses stay the same.

The method rename is riskier. It is public and virtual, so subclasses probably override `MoveContentPosWithRigthBtn`, and some callers, such as button handlers or other managers, likely invoke it. Each of those needs updating or it won't compile. If a Unity button's OnClick event in a scene or prefab names the method by string, that persistent reference would silently break and needs a check in the editor. In the audio manager, `elaspedTime` in `PlayFadeSfx` becomes `elapsedTime`, along with its comment. That variable is local, so the rename is safe. A test only needs to confirm the project still compiles and that scrolling, the right button and the fades behave as before.